The main form's partial class is full of tracker ticket tags such as #1255, #1261, #1265, #1270, #1276, #1277, #1297, #1131, #1206 and #1324. They sit in region titles, XML doc summaries and trailing comments, and some comments hold nothing but the number. These tags mean nothing to anyone reading the code today and make the comments harder to follow. Please remove the ticket references while keeping the descriptive text (English and Japanese) intact, and drop comments that carry no other content. Behaviour must not change at all.

This file is a partial of formMain. Many of its comments carry issue numbers from an old tracker. Region headers read like "#region #1255 Related to new spec message Add QTC1-MT" or "#region #1265 １． checkbox「使用ポートをすべて表示」". Doc summaries start with "#1255 2023.09.09". Trailing comments on statements look like "//#1265" or "//#1261 Default communication condition...". A couple are bare "//#1297" or "//#1270" lines above a handler or a loop. Nothing in the code reads these tags. They are noise that points at tickets a reader can't easily look up.

My plan is to strip the "#NNNN" token from each of these comments and keep the rest of the wording exactly as it is. That includes the Japanese explanations such as "メッセージ対応修正(入力不可セル設定)" and "USB通信中に一定時間下記場合にOfflineへの移行処理の追加", and short notes like "QTC1-MT", "Online check", "d-communication skip" and "d-Change the USB-Offline after full device delete". Where a trailing comment is only a ticket number, as on the QMC1Type assignments, the AllPortCheck comparison, EquipmentAddress.ToUpper(), the 20000 + DeviceTimeout timeout line and the ComPortOpen guard, I delete the whole comment. Where a comment line is only "//#1297" or "//#1270", I delete the line. I could rewrite the comments into fuller English, but that widens the scope and risks changing meaning in text I can't fully check. A mechanical strip is easier to review.

I need to keep the #region/#endregion pairs balanced and leave every region line in place, changing only its label. One subtlety is that some region labels start with "//" or a leading "１．" numbering. I drop the "１．" together with the ticket number in the ckbAllPort region title, since it was part of the ticket's enumeration. For the "//" labels I leave the slashes as they are, because region text is free-form and nothing depends on it. I also have to remove the "#1255" inside the two doc summaries for CheckCellEnableForConnectDeviceWhenOnline_QTCProAbout and _MonitorGroup, not only in the region titles.

No executable code changes. The ValueRead inversion in both the comparison and the write-back stays the same. So do the SelectedIndex + 1 mapping for SetDeviceNo and VisibleCnt, the QMC1-Cx/QMC1-MT index mapping, the USBOnlineChangeToOffline status ordering and the 16-slot RDFStat_EachQTCDevice loop. The ConnectChk switch cases stay the same, and so does the raised timeout during the data clear. I need to make sure I don't accidentally join lines or remove a statement when deleting a bare comment line. This is most likely at the "//#1297" line just before the SetDeviceNo assignment in the save block, and the "//#1270" line just before the for loop.

The task asks only for this class, so other partials of formMain and other files probably still have similar tags. I'll leave them for a separate pass rather than widen this one.

For verification, the project should build with no warnings beyond the current ones, and a search of this file for "#1" followed by digits in comments should return nothing. Existing behaviour tests, or a manual run, should confirm the same results: toggling Start Online and All Port, switching QMC1 type, changing the device count, and the USB auto-offline path.